In endless mode the front-mask tween is meant to get faster as the player kills more monsters. Instead, each kill makes it slower. After enough kills it could stall or run backwards. Kills should speed the tween up, and it should always reach its destination.

Right now the tween starts with Interval at 4. In endless mode it subtracts Global.IntervalTime × UICombat.KillMosntCount from that. Each frame the tween moves dir × deltaTime × Interval, so a smaller Interval means a smaller step and a slower tween. That is the opposite of what the comment intends. With the comment's example rate of 0.02, Interval reaches zero at 200 kills and goes negative after that. The step then probably never overshoots dest, so the snap to dest never happens. The fix is to add the kill term instead of subtracting it. Interval then only grows from 4, so a large kill count can never push it to zero or below.

I'm keeping the base value and the stop-and-snap logic as they are, and only fixing the sign. The comment's worked example follows the subtraction, so I'll update it too: 50 kills at 0.02 give 5, not 3. UICombat.StartGame resets KillMosntCount to 0 at the start of each fight. A test should set the level type to Endless with a nonzero kill count. It should check that the tween finishes in fewer frames than with zero kills, and that with a very large kill count it still snaps to dest.